When transferred rows are inserted directly rather than through the stored procedure, a FileName that FileInfo rejects (such as an empty one) or that has no directory part breaks the row instead of just giving it a FileIndex. Such rows should still be inserted with FileIndex 0, as the procedure path does, so one bad FileName does not stop the transfer.

Right now this insert path builds a FileInfo from the row's FileName outside the try below it, and the existing comment says this aborts the whole insert whenever FileInfo rejects the name. Even when the constructor succeeds, DirectoryName can be null for a name with no directory. The code then reaches fnm.Trim() in the else branch whenever fileInx is not positive, which would throw there too. The goal is the procedure path's behaviour: such rows get FileIndex 0 and are inserted.

I'll get the directory name inside its own small try/catch and leave fnm null if it fails. Then null goes down the same branch as fileInx > 0 and gets FileIndex 0. I won't fold it into the try that works out fileInx from LPathID, because that block covers a separate decision and should stay that way. Normal names keep their current result: a trimmed length of 3 is still handled specially, and other lengths are used as now. The sibling insert paths follow the same pattern and get the same fix. Tests should check that an empty FileName and a directory-less name both insert with FileIndex 0, that "C:\Data\x.txt" gives 7, and that a positive LPathID still forces 0.